Two types in this part of the code have names that say nothing: the enum that picks how an external file open or launch should be handled, and the modal dialog shown to collect a crash report. Anyone reading `OpenFile`, `PerformOperation`, or the crash-reporting callback has to jump to each declaration to learn what they are, which makes these paths hard to review and maintain. Please give both types clear, descriptive names everywhere they are used. Nothing the user sees should change: the same error dialogs, the same crash dialog, the same results.

`OpenFile` declares a local `operation` of an enum type whose name is a string of underscores and x's. When the path ends with a particular constant, compared without regard to case, it picks one member; otherwise it picks another. It then hands the value to `PerformOperation`. That method compares against four members of the same enum. For three of them it shows an error through `App.Dialogs.ShowError`, using localized title and message text, and returns early. The fourth also shows an error but is the last branch. Further down, inside a callback passed to `Xwt.Application.ExecuteOnApplicationThread`, a dialog of another unreadably named class is built from `activationInfo.Item1` and `Item2` and run modally. Its two properties, plus whether the result equals a localized string, are then packed into a tuple for `tcs.SetResult`.

The behaviour is fine. The trouble is that neither type name says what the type is. From how the enum is used, it picks how an external launch is handled, so I'll call it `ExternalLauncherType`. The dialog takes activation info and reports back whether and what to send, so `CrashReportDialog` fits. Renaming the types at their declarations, which live elsewhere, and at every use here makes this file readable without having to look anything up.

I'm keeping the scope to the two type names and leaving the enum members, the dialog's properties, and the namespace-qualified helpers as they are. Naming the members well means knowing what each launch case really means, and I don't want to guess at that. A partial but correct rename beats a full one built on assumptions. I'm also not reaching for a `using` alias at the top of this file. It would fix readability here, but it would leave the declaration and every other caller with the old name, so the next reader faces the same problem.

Since this is a pure rename, control flow, the branch order, which branches return early, the `StringComparison.OrdinalIgnoreCase` check, the localized text lookups, and the tuple passed to `SetResult` all stay exactly the same. The one place a rename can change behaviour is anything that finds a type by its name at runtime: reflection, serialized settings, or resource and layout lookups keyed by type name. That probably doesn't apply to an enum or a dialog class, but I still need to check before calling it a no-op.

Beyond this file, the enum and the dialog class declarations have to be renamed. So does every other reference in the project. Using the IDE's rename-symbol refactoring rather than text replacement avoids touching look-alike identifiers, which is a real risk with names made of underscores and x's.

For testing, the main check is that the project builds with no leftover references. Beyond that, a test should show that `OpenFile`, given a path ending in the special extension in mixed case, still leads to the same error dialog as before. It should also show that the crash dialog callback still completes the task with the same three-part tuple. Those checks confirm the rename left the behaviour alone.